A player whose device formats numbers with a decimal comma loses their course edits. A part turned by a fraction of a degree, or placed off a whole unit, does not come back as it was after a test play or after reopening the editor. The same saved course can also come out wrong in the slot-selection preview and in the game itself. Saved courses need to read back exactly, whatever the device's regional settings.

In Scene_EditCourse, the save step builds each part's record by joining values with ",". The record holds the kind, type index, position x/y/z, rotation x/y/z and scale index, and every float goes through string concatenation. That uses the current culture, so on a comma-decimal device 27.5 comes out as "27,5". This collides with the comma that separates fields. The load side splits on commas and calls float.Parse without a culture. The extra pieces shift every later field, and the parses also follow the current culture. I could change the field separator, but that would break slots that are already saved. So I will write the whole record with string.Format under CultureInfo.InvariantCulture and parse every position and rotation float with the invariant culture.

There are two more readers of the same record. Scene_EditCourseSelect builds the slot preview, and CourseManager builds the course for play. Both need the same invariant parsing, or a course saved correctly would still break there. The int.Parse calls work on plain integers, so I leave them alone.

The test sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator, and restores the old culture in a finally block. It places a desk and rotates it by dragging 55 px to the left, which is +27.5°, then runs the test play. After that it rebuilds the editor and checks that the desk's y Euler angle reads back as 27.5. Half a degree is the case that would have produced a comma in the saved text.